When several hooks in iecPlHooks run on download block completion, only the last hook's result reaches the later failure check. An earlier hook's failure is hidden whenever a later hook succeeds. Any hook failure should be reported, and the first failure should be kept.

Today the loop assigns each hook's CompleteDownloadBlock result straight to failAssert, so every hook overwrites the one before it. The comment even admits that the later check sees only the last hook's result. If one hook fails and the next succeeds, the failure is lost. The action-storing condition also reads failAssert, so it really tests the current hook. I will keep each hook's result in a local hookResult and copy it into failAssert only while failAssert still reports Succeeded. That keeps the first failure and its detail, instead of letting a later failure replace it.

The action-storing check must now use hookResult. Otherwise, after one failure, every later hook's actions would be thrown away, which changes more than I intend. This assumes failAssert starts out as a succeeding result before the loop, and I still need to check that.

A test should run a failing hook followed by a succeeding hook and expect a failure. It should also check that the succeeding hook's actions are still stored.